Several error log messages in the command-handling code print the wrong values, which makes device communication failures hard to diagnose. The "unexpected command" message shows the received command byte three times instead of listing the two allowed command codes. The "unexpected answer" message puts the answer length in the CMD field and a command byte in the L field. Each message should report the received command, the length and the expected or allowed codes in their labelled places.

In both read paths, the "unexpected command" log uses the format string with {0} in all three slots. So it prints cr1.RawData[2] three times, and the CommandRecord.CommandCode.nvmData and readNVM arguments are passed but never used. I need to point the second and third placeholders at indices 1 and 2. Once they are used, X2 formatting is applied to the enum values. I cast them to byte so the output is a plain two-digit hex of the code. Letting the enum format itself with X2 probably does not do that. The "unexpected answer" message in the write path passes rlen first and answer[2] second. That puts the length under CMD and the command byte under L. I am reordering the arguments so CMD comes from cr2.RawData[2] and L from rlen. I am taking the command from cr2 rather than answer, which keeps it consistent with how the record is checked nearby. Whether cr2.RawData always holds the same bytes as answer at that point still needs a look.

The same copy-pasted messages exist in the command-line tool's counterpart. I am fixing its two "unexpected command" logs (both _logInfo and Console.WriteLine) and its "unexpected answer" log in the same way, so the outputs stay identical. These changes touch only the log text; results such as OC_RD_ERROR and OC_WR_ERROR and the callbacks stay as they are. A test should feed a response with a wrong command byte and check that the message shows the received byte, then the nvmData and readNVM codes as hex. For the write path, it should check that CMD and L carry the command and the length respectively.